Two model properties carry the wrong JSON key names. Publication.Type_Id reads and writes under "order", and ActivityCentre Preference.ObjectId under "iconid". Payloads that use "type_id" and "objectid" are therefore silently dropped on input and written under misleading keys. Both should bind to their own names.

Right now Publication's Type_Id property is annotated with JsonProperty "order", and a comment even says serialized data appears under "order" rather than "type_id". Preference's ObjectId is bound to "iconid". Json.NET ignores unknown keys, so a document with "type_id" or "objectid" leaves these properties at their defaults with no error. On output the values land under the wrong keys. I'll change both attributes to the names matching the properties and columns. Publication's summary comment then needs to reference the Type_Id column, and the misleading inline comment has to go.

The existing serialization test already round-trips other models through JsonConvert and inspects the JObject. I'll add the same kind of check for these two: deserialize {"objectid":12} and {"type_id":3}, reserialize, and assert the values come back under those exact keys. That pins down both directions, reading and writing. Anything elsewhere that still sends or expects "order" or "iconid" probably needs a look.